The image rendering surface calls members on its pixel provider that have nothing to do with pixels. Reading a single pixel, reading a row span and copying the surface should each use the provider's matching pixel-access and mask members. That way rendering reads real image data and copies keep the right mask setting.

Three methods in ImageRenderingSurface call the wrong members on pixelProvider. GetPixel calls SearchControl with the coordinates and color buffer. GetSpan calls ShowStream with the row arguments. Copy builds the new surface from pixelProvider.ReduceStub. The names are unclear, and none of them suggests reading pixel data or a mask flag, so the calls are probably wired to the wrong targets. The provider's GetPixel, GetPixels and IsMask match what each surface method is meant to do.

The fix is to redirect each call and keep the argument lists exactly as they are: x, y, color, colorOffset for the single pixel, and x, y, width, span, spanOffset for the span. The Copy path still wraps a new PdfVisualImage around the provider's Image, so only the flag source changes. I still need to check that IsMask is a bool matching the constructor parameter. I also need to check whether GetPixel's int return depends on the provider call. Tests should check that GetPixel and GetSpan return the provider's pixel bytes at the given offsets, and that a copy of a mask surface is still a mask.